The local boolean that controls the patient-identification fallback has a name that says nothing, and in a related parser the matching boolean is named for the opposite of what it means. Both should carry one name that says what true means: no FNR patient found yet, so HNR/DNR lookups still run.

In this method a local `flag` starts true. It becomes false once a patient whose number type is FNR sets `RemittanceInfo.PatientNumberType` and `PatientSSN`. After that, `if (flag)` decides whether the later lookups still run. The comment above it explains this, but the name alone tells a reader nothing. In the other parser the same role is played by `patientNumberTypeIsFnr`, which reads backwards. It starts true before any FNR has been seen, and it is cleared exactly when one is found. I'll rename both to `noFnrFound` so true plainly means "keep looking".

This is only a rename. Initial values, assignments and conditions stay as they are, including the FNR-gated block in the other file, which is now guarded by `noFnrFound`. Flipping the boolean's polarity to match a positive name would be more invasive and easier to get wrong inside the empty catches. Both flags are locals, so nothing outside these methods needs changing. A test should confirm that an FNR patient still suppresses the HNR/DNR path.